When session events are read back from the database, the client user's authority and the subscription never reach the event objects, so screens or reports built on them show nothing for either field. Both stored values should be populated on every loaded event.

The reader maps each row into an event object with the DataManagerDb helpers. It fills EventId, the client workstation and app ids, ClientAddress, ClientUser, MasterUser, ProcessId, the start, connect and end times, and a computed Duration. It never reads the ClientUserAuthority or Subscription columns. Those properties probably exist on the event class and the columns probably exist in the query, but I still need to check both, since nothing in the object initializer ever sets them.

I'll read both with DataManagerDb.Text and put them next to ClientUser in the initializer. Unlike ClientAddress, ClientUser and MasterUser, I won't coalesce these to string.Empty. A null authority or subscription means "not recorded", and I want to keep that distinct from an empty value. A test should load one row with both columns set and one with both null, then check that the values pass through unchanged and that null stays null.